Several test classes each carry their own private helper that opens a form by clicking its item in the main window's menu, and the copies have drifted apart. One checks that the menu item is enabled and that the form's Load showed no message. Others check neither, or leave that to each caller. Some insist exactly one form of the type is open, another takes the most recent. Every menu-driven test should open its form the same way, with the same checks, kept in one place so future tests cannot quietly get weaker checks.

Today the people-and-finance tests have a private Open<T> that builds a FormMain inside a using block. It finds the named ToolStripMenuItem among the drop-down items of "menuStrip1", asserts that the item is enabled, and asserts that Ui.Messages around PerformClick comes back empty. It then returns Application.OpenForms.OfType<T>().Single(). The order tests have their own Open<T>. It clicks the item with no enabled check and no message check, and returns .Last(). So some callers there wrap the call in Assert.Empty(Ui.Messages(...)) and others do not. The customer and price tests have a third copy. It disposes FormMain by hand instead of with using, checks nothing, and returns .Single(). These are three versions of one step, and each has different strictness.

The root problem is the duplication. Each test class chose its own checks, so whether a quiet Load or an enabled menu item is verified depends on which class a test happens to live in. I want one public Open<T> on Ui, next to Get, Set, Click and Messages. Every menu-driven test uses those already, so a shared home there fits better than a base class or a fourth copy. The shared version keeps the strict behaviour of the people-and-finance copy. It disposes the main window with using, asserts that the item is enabled, and asserts that clicking it shows no message. Other test files probably carry the same pattern too and need the same treatment.

Single versus Last is a real choice. Single fails whenever an earlier form of the same type is still open, for example when a test forgets to close one, or when one test opens the same form twice under different logins the way the piece-work and attendance tests do. That happens after Close, so it works today, but it is brittle. Last returns the form the click just opened, which is what the caller wants. So I take Last in the shared helper. The cost is that a leaked form from an earlier step no longer fails here, and I accept that.

Moving the order and customer tests onto the stricter helper changes what they assert. Every menu item they open must now be enabled for the logged-in user. The Load of FormKhgl, Formcpjgb, CustomerPricesForm, FormDetailSize, FormOrderDetailStuff and FormOption must also show nothing. The order-query test that runs after new Reg().reg() and sets connection.curbb to "试用版" also goes through the enabled check. I need to confirm that this item is still enabled in that state, or the test will fail for a reason it was not testing. The salesperson and staff logins need the same check for the items they open.

Beyond this file, the order tests drop their local wrappers. Calls like Assert.Empty(Ui.Messages(() => f = Open<FormAddgd>(...))) become a plain Ui.Open, because the helper now asserts the quiet Load itself. The customer tests drop their copy and the manual Dispose. In this file, every Open<...> call turns into Ui.Open<...>, and the local helper goes away. The names of the menu items stay the same.

For the tests themselves, the suite should pin down three things: a menu-opened form has a silent Load, the item it comes from is enabled, and the returned instance is the one just opened, even when an earlier instance of the same type was opened and closed in the same test. The second FormJjrb and FormKaoqin opens already cover that last case.